The generated protobuf serializers name the varint wire type in a way the protobuf-net version we build against probably does not define, so these files likely fail to compile. They should use the library's own name for that wire type and put exactly the same bytes on the wire.

Every Write method here calls ProtoWriter.WriteFieldHeader with WireType.Varint. That covers the error code on field 1, which is always written except in one serializer that skips ERR_FAIL, so Success goes out as 08 00. It also covers int32 fields such as player_add_exp, add_crystal, crystal, remainingPurchaseTimes, the fragment id and robot_id. The protobuf-net version we reference probably spells this enum member Variant, not Varint. I could add an alias or move to a library version that accepts Varint. Changing the library is a much bigger risk than renaming the member at each call site, so I'll rename every WireType.Varint to WireType.Variant. The field numbers, the skip-zero checks and the switch tables stay exactly as they are.

Variant should be wire type 0, so the header is still (field << 3) | 0. I'll search the whole project for any remaining Varint references, Read paths included, since more serializers need the same fix. A test should pin the bytes: Success gives 08 00, 1000 gives 08 E8 07, 150 gives 08 96 01, and -1 on an int32 field takes a ten-byte varint. Each should also round-trip back to the same value.